The database update dialog writes its progress log through a private helper called addHeader1, which has an overload with and without a line-feed flag. Nothing else in the class is named that way. The "1" gives no hint of what the method does: it writes a prominent header that is indented, bold 10 pt Arial and red. Anyone reading the update event handlers has to jump to the method to learn what it does. Please give the helper a name that says it writes the main header. Output and behaviour must not change.

In the update form, addHeader1(string s, bool lf) sets the selection indent to 5 and the selection font to bold 10 pt Arial, then appends the text to tbInfo and calls Application.DoEvents. Going by its summary comment it also uses red, and it follows the same pattern as addHeader and addLine with a different format. A one-argument overload forwards to it with lf set to true. Its callers are Updater_BeforeRun, Updater_AfterRun, the handler that starts the database update and the handler that reports success. The success handler passes empty strings on purpose, and the comment there explains that this produces blank spacer lines.

The problem is only the name. Next to addHeader, "Header1" reads like a leftover numbering scheme and tells nothing about how this header differs. I'll rename it to addMainHeader, which says it is the top-level, most prominent header. A new format parameter on addHeader would be a bigger change. So would merging the two helpers into one method with a style argument. Both would touch the ordinary header calls too, and the goal here is clarity, not restructuring. The method body stays as it is. The empty-string spacer calls keep working, because they go through the same one-argument overload and still default lf to true.

Both overloads get the new name, and so does the forwarding call inside the one-argument version. If I missed that call, it would not compile. Every call site in the class moves over as well. The methods are private, so nothing outside the form should depend on the old name, though a quick search of the project is worth doing in case a designer file or a partial class refers to it. The summary comment still describes the format correctly and stays.

In the same spirit, I'm renaming the throwaway list tmp in the help-argument check to helpArguments. That change only affects naming. There is no new behaviour to test. Any check should confirm that the update log looks exactly as before: red bold headers at indent 5, the blank spacer lines around the success message, and help detection still matching "/?", "/h", "-?" and "-h" after lowercasing.